The showing-ratio calculation for presents judges whether one present covers another by comparing sibling indices alone. This gives wrong results when the two presents sit under different parents, because their indices are compared as if they were one list. Occlusion should follow real hierarchy draw order, so that partly hidden items in nested UI report how much of them is actually visible.

Right now CalcShowingRatio casts along the diagonal of the item's collider against the "Present" layer. It counts a hit as covering when the hit transform's GetSiblingIndex() is greater than the item's. The summary comment already admits the flaw: indices under different parents are compared as though they were one list. So a present deep under an early parent can count as "on top of" one under a later parent just because its local index is bigger. UI draws in depth-first hierarchy order, and that ordering is what the check needs.

I'll add a small static helper, IsDrawnAfter(self, other). It walks each transform up to the root, builds the path of sibling indices from root down, and compares the two paths element by element. At the first index that differs, the larger one is drawn later. If one path is a prefix of the other, the longer path is a descendant and draws after its ancestor, so I return b.Count > a.Count. When both transforms are the same, the paths are equal and the result is false, so the item's own hit is still not counted, as before. Comparing world depth or caching the order isn't warranted here. Separate root objects compare by their root sibling index, which is probably fine within one canvas. The doc comment and the inline comment need updating to say "hierarchy order". A test should put two presents under different parents, with the lower local index on the later parent, and check that the later-parent present is the one counted as covering.